The two tests that read local viewer packages each repeat the same setup. Each one creates a temp zip, writes a package.xml entry into it by hand, constructs an LMVZipFile and calls Load. Only the XML differs between them. This copying makes the tests harder to read and makes new package-reading tests tedious to add. I want both tests to keep checking exactly what they check now, with the shared setup written once so each test shows only its package XML and its assertions. No production behaviour should change.

Right now, Local_viewer_package_is_read_into_surfaces_with_units_and_geo_reference and Local_viewer_package_with_two_surfaces_gives_each_surface_only_its_own_points each do the same steps inline. They get a path from TempFile(".zip") and open it with ZipFile.Open in Create mode. They write a string into a "package.xml" entry through a StreamWriter, then build an LMVZipFile on the path and call Load. The only real difference is the XML literal. The duplication is mechanical, so a single static helper in the test class that takes the XML and returns the loaded LMVZipFile is the obvious fix.

One thing shapes the signature. The first test keeps using the zip path after loading. Its later assertions are cut off here but probably read or compare it, since the test keeps the variable in scope. The second test does not need the path. I could have the helper return a tuple, or make the path a class-level field. I prefer an out parameter for the path. The first test can bind it to a local, the second can discard it with out _, and the return value stays the LMVZipFile that both tests use right away. A field would tie the helper to test instance state and would read worse in a static helper.

The using blocks for the ZipArchive and the StreamWriter have to stay nested exactly as they are. The archive must be disposed, and so flushed and closed, before LMVZipFile opens the file. Otherwise Load could see a truncated or locked zip. The helper should therefore construct and load the LMVZipFile only after both using scopes end, which matches the current order. TempFile still supplies the path, so cleanup of temp files behaves as it does now.

No other code needs to change. The XML strings move as they are into the call sites, so the tests should still pin down the same things. The surface name and the units and geo-reference handling are covered in the first test. The second test checks that each of two surfaces gets only its own three points. I'll check that both tests still pass. I'll also check that the first test's remaining use of zip still compiles against the out variable.